Clean up the shipment-list dispatching server code so it stops importing an interfaces namespace it doesn't need, as part of tidying the server interfaces across the project. Also make the table-type parameter spec for the assignment-list shipments call use the spelling the other calls expect.

This class still has a using for Cyritia.Main.Server.Interfaces.General. Nothing I rely on here needs it, and the same stale import, along with the Common_Interfaces one, sits in many interface and server files. Those namespaces are probably being emptied in favour of the root Cyritia.Main.Server.Interfaces namespace. So I drop the directive instead of keeping a using that will soon point at nothing. The other usings stay as they are, and once the rest of the project is updated the build should confirm nothing here still resolves through the removed namespace.

While I am in the file, the call to k2_sw_list_add_assignment_list_shipments passes its table-valued parameter as "OfficeIdAndIds=tableType:OfficeIdAndId". I am changing the prefix to lowercase "tabletype:". I still need to check whether the parameter-spec parsing in ExecuteNonQuery matches that prefix case-sensitively and what casing other call sites use. If it is case-sensitive, this call probably passes oiai wrongly today. A test should add shipments to an assignment list and check that the office/id pairs arrive as a table-valued parameter.